When a customer sees the connection approval dialog and closes it with "Schließen", the Escape key or the window's close button, the support user is locked out for 5 minutes, just as if they had pressed "Ablehnen · 5 Min. sperren". Only an explicit rejection should start the lock. Simply dismissing the dialog should decline the connection without blocking the technician.

Right now the approval dialog tracks only `accepted`. After `ShowDialog` returns, anything other than acceptance calls `StartSupportUserAccessLock()`. The close button also sets `DialogResult.Cancel` and is the dialog's `CancelButton`, so Escape and the title-bar close land in the same else branch. As a result the "reject and lock for 5 minutes" consequence fires even when the customer never chose it. That contradicts the button labels, where only the reject button mentions locking.

I'll add a second local flag, `rejected`, and set it only in the reject button's click handler. After the dialog returns, acceptance still clears the lock, and only `rejected` starts it. I'm not trying to tell the buttons apart by `DialogResult`, because reject and close both use `Cancel`. Giving reject a distinct result would also work, but the flag matches the existing `accepted` pattern. The approval message sent back still carries only `accepted`, so the other side sees dismiss and reject the same way. A test should check that reject starts the lock, that close and Escape leave the current lock state alone, and that allow clears it.